In the settings view, the local variable that holds the progress reporter is named `progressData`. The name makes it read like a data payload, when it is really an `IProgress` sink handed to the service calls. This happens both where the AdminStudio connection is tested and where the monitored directory is created or updated. The variable should have a clearer name that matches its role, so readers aren't misled. Behaviour must not change at all.

In two places this view builds a `Progress<ProgressData>` that wraps `messagePublisher.ReportProgress` and stores it in a local called `progressData`. The first is the AdminStudio connection test, where it goes to `svmService.TestServiceConnection`. The second is the monitored-directory save, where it goes to either `UpdateMonitoredDirectoryAsync` or `CreateMonitoredDirectoryAsync`. The name reads like an instance of the `ProgressData` type, not the reporter that receives updates. This belongs to a wider naming cleanup: elsewhere, unclear names such as `Format`, `getEachText`, `sPS` and `vP` are getting descriptive ones. Renaming the local to `progress` is the smallest fix that states what the object is. It also matches the usual parameter name for an `IProgress<T>`.

Both locals are method-scoped, so the rename touches only the declaration and the calls inside each method. I'll rename each one on its own. In the monitored-directory method, both the update branch and the create branch must pass the renamed variable. I'll check that neither method already declares something else named `progress`, which would shadow it or fail to compile. The direct `messagePublisher.ReportProgress("Updating...")` calls stay as they are. No new test is needed. Existing tests of the connection test and the create/update flows should pass unchanged, and a successful build confirms every reference was renamed.